The login window's text box template converter loads its two templates crosswise. The field named for the disabled state holds the on-focus template, and the on-focus field holds the disabled one. The doc comments on those fields are swapped too. A text box can therefore show the wrong look for its state. Each field should hold the template its name promises, in every converter that loads this pair.

In the static constructor, when a location provider is set, I get the IStyleManager and load two templates. "LoginWindowTextBoxTemplateOnfocus" goes into loginWindowTextBoxTemplateDisabled, and "LoginWindowTextBoxTemplateDisabled" goes into loginWindowTextBoxTemplateOnfocus. A comment admits the crossing and says Convert is written against the field names. That means whenever Convert picks the "Disabled" field, it gets the on-focus resource. The summaries above the two fields are swapped the same way, so the names, the keys and the docs all disagree.

I fix the cause by loading each field from the resource key that matches its name, fixing the two summaries, and deleting the comment. I could instead swap the branches in Convert, but that keeps misleading names and leaves the trap for the next reader. I still need to check Convert to confirm it uses the fields by their meaning. InputTextBoxTemplateConverter has the same crossed loading and needs the same fix. A test should set up a style manager that returns a distinct template per key, then check that the disabled and on-focus states each get their own template.